A category currently carries its own display name alongside its record id. That duplicates naming the store probably already handles per language, so the two can disagree. Category names should come from one source, and the test store fixture should still build.

The shared test store setup adds two categories, RecordId 10 named "Clothing" and RecordId 11 named "Gifts". Its configuration sets DefaultLanguageId to "en-US", and products refer to category 10. Once Category no longer exposes a Name, those initialisers will not compile. The fixture only needs the record ids, because products link to categories by id. So each category should be built with just its RecordId, and the rest of the setup stays as it is.

I could leave Name on the type and simply stop reading it, but that keeps a second source of truth that someone will fill in by mistake. Removing it makes the compiler catch every leftover use. Other tests or code that read a category's name probably need updating to get the name from wherever names now live, and I still need to check that. Tests should show that category lookups by RecordId still work and that products still resolve to category 10. Any assertion on the text "Clothing" or "Gifts" has to come from the new name source rather than the Category object.